Charging a shot when frames are long, for example with a high time scale or a low frame rate, pushes the shot power past its 18 limit on the way up or below zero on the way down. This shows up as IndexOutOfRange errors in the log. Power must always stay between 0 and 18, whatever the frame time.

In ballControl, hitPower goes up by 9 * Time.deltaTime each frame while it is below 18f and powerDown is false. Once powerDown is set, it goes down by the same step while it is above 0. Both checks run before the step is applied, so one long frame can jump past 18 or below 0. At a time scale of 18 a single frame's step is large, so this is easy to hit. Some reader of hitPower probably turns it into an index, which would explain the IndexOutOfRange errors.

I could guard every reader, but clamping each write to the 0–18 range keeps the invariant in one place for all readers. I'll replace each += and -= with a Mathf.Clamp assignment. The same charge logic appears in two branches, and both need the fix. The loop behaviour stays the same. At exactly 18 the < 18f test fails and powerDown is set. At exactly 0 the > 0.0 test fails and the else path runs. Any reader that indexes by hitPower must still handle exactly 18.0, and I still need to check that. The test sets Time.timeScale to 18, charges with a tap for a few frames, and asserts that the engine log has no IndexOutOfRange line.